The IMAP client misbehaves against real servers. It accepts a server greeting without checking the untagged "* OK" form. XOAUTH2 logins send a malformed SASL string that servers reject. The XOAUTH2 support probe sends CAPABILITY with an argument, which the command does not take. Fetching a raw message, like other commands, assumes a live session instead of connecting and logging in when needed. The raw-EML fetch also needs to be callable by users. These should be fixed so that a fresh client can connect, authenticate, probe for XOAUTH2 and download messages without failing protocol errors.

Today the greeting check only tests whether the first line starts with OK. An IMAP greeting is untagged, so a normal "* OK ..." line does not start with OK at all. The check should look for the "* " prefix followed by ImapCommands.OK, still ignoring case, and the ImapException for a failed connect should stay as it is.

The XOAUTH2 payload is broken by C#'s escapes. `\x` takes up to four hex digits, so in "\x01auth" the `a` is read as part of the escape. That gives U+001A followed by "uth" instead of the ^A separator and "auth". The fix is the fixed-width `\u0001` in all three places. That keeps the string as user=, ^A, auth=Bearer token, ^A, ^A before the ASCII and Base64 step. A `(char)1` concatenation would also work, but `\u0001` keeps the interpolated string readable.

SupportsXOAuth2Async currently drains pending responses and then sends "CAPABILITY {capability}". CAPABILITY takes no arguments, so a strict server answers BAD and the probe returns false. I'll send a bare CAPABILITY. I'll keep the existing check: a tagged OK plus an untagged line containing ImapCommands.XOAUTH2. The `capability` parameter becomes unused. I'd rather not break the signature, so I'll document that the probe always looks for XOAUTH2. Servers advertise AUTH= mechanisms before login, so the probe is meant for a client without credentials. Whether ConnectAndAuthenticateAsync stops short of login when there are none still needs a look.

Across the client, the step before each command moves from DrainResponsesAsync to ConnectAndAuthenticateAsync. This applies to the probe, FetchRawEmlAsync, SelectFolderAsync, DeselectFolderAsync, APPEND and the flag methods, which used EnsureAuthenticated. The aim is that a fresh client connects on first use instead of failing. I'm relying on ConnectAndAuthenticateAsync returning quickly when already connected, and that needs confirming. Without the drain, leftover untagged lines may show up in the `lines` that ReadTaggedResponseAsync returns. For the probe, that could mean a stale line mentioning XOAUTH2 counts as a match. That's worth checking. FetchRawEmlAsync changes from `protected override` to `public`, so users can call it directly. Its declaration in the EmailClient base, and any callers going through the override, need updating in the same change.

Other parts move with this. DESELECT becomes UNSELECT, which is the extension command servers actually implement. The STORE lines drop the parentheses around the flags. SetMessageFlags changes from +FLAGS.SILENT to FLAGS.SILENT, so it replaces flags instead of adding them. The parentheses change only works if ImapMessageFlags formats its own list, which I need to verify. The old private ReadTaggedResponse literal reader and the IDLE worker go away. Anything that referenced them has to be moved to ReadTaggedResponseAsync or removed.

Tests should pin down several cases. A "* OK ready" greeting must pass, and a greeting without the untagged OK must throw. The XOAUTH2 payload must decode to exactly user={Username}, 0x01, auth=Bearer {token}, 0x01, 0x01. The probe must put "TAG CAPABILITY" on the wire with nothing after it, and return true only for a tagged OK with XOAUTH2 listed. FetchRawEmlAsync on an unconnected client must connect, select INBOX when no folder is current, and return the literal body. DeselectFolderAsync must send UNSELECT.